The head calibration screen starts measurements through an image-service call named `bnr`. It also waits for the Z axis with a scanner-link call whose name cannot be read. Other screens start the same kind of measurement under different names again. Both calls should have clear, consistent names so the code reads as what it does. Separately, the footer and the recipes tab need a public way to ask the head calibration view whether it is currently idle, meaning no lines are arriving and no calibration step is running.

Right now `BeginSystemCalibration` and the head-rotation start path both call `AppServices.Image.bnr(true, true)`. The rotation path relies on its return value: when it fails, `WaitBatchReady` is set and the next tick closes the step with whatever rotation result the scanner holds. In the Z calibration loop, after `MoveZAxis(-totalOffset, 80000)` and `AverageCalibrationFiles`, the code calls `scannerLink.__nb50c70715eb4c08cb9cacfe3()` before re-running `FieldCalibrationStart`. Its name is unclear, but its place suggests it waits for Z to settle. The image service and the scanner link are being renamed across the project, so `bnr` becomes `InitializeMeasurement` and the Z call becomes `WaitForZSettled`. The arguments and the order of calls stay the same, so behaviour should not change. Other callers such as the flatness, Z-compensation, recipe-save and scanner view models also need updating, and so does any remaining use of the old names. Those should probably be checked with a build.

For the idle query, `CanStart` already expresses exactly "not scanning and no current step". I'll expose a public `NotMeasuring` that returns `CanStart` instead of copying the condition. That keeps one definition and stops the two from drifting apart. `CanStart` stays private because it is a command guard.

A test should pin down three things. `NotMeasuring` is true only when `isScanning` is false and `currentStep` is `None`. A false result from `InitializeMeasurement` still leaves `BeginSystemCalibration` returning early. The rotation path still ends its step on the next tick.